The area topology history code that undoes job changes no longer builds against the current job framework. The job operation values it switches on have been renamed there, and some type names it uses now clash with names from other referenced namespaces. We need this file, and the related topology files, to compile again against the updated data layer. Undo must keep exactly the same behaviour: added features are taken out, modified ones get their old geometry back, deleted ones are re-added, and a failed save still reports the save error.

Right now the rollback code walks the historical lines and centroids and switches on `JobOperation` from Jobs3 using `Add`, `Modify` and `Remove`. The enum now names these `Inserted`, `Updated` and `Deleted`, so every case label fails to compile. Other topology files are broken in the same way under different old spellings (`ADD`/`DELETE`/`MODIFY`, `Insert`/`Modify`/`Delete`, `Update`). I am renaming each case label one for one. I am not changing the calls inside the cases.

The mapping has to keep the meaning. An `Inserted` line is undone with `RemoveLine` on its new geometry. An `Updated` line calls `ModifyLine` with the current geometry first and then the one to restore. A `Deleted` line is brought back with `AddLine` on the old geometry. Centroids follow the same pattern through `RemoveCentroid`, `ModifyCentroid` and `AddCentorid`. That last name is misspelled, but it is the existing method, so I leave it alone. Swapping `Updated` and `Deleted` by accident would still compile and would quietly corrupt the topology, so I check each label carefully.

The catch clauses need `System.Exception` written out in full. My understanding is that inside `Autodesk.Map.IM.AreaTopology.History` the bare name `Exception` probably resolves to the `Autodesk.Map.IM.Exception` namespace. Names in enclosing namespaces win over `using System`, so the bare catch stops compiling. I could add a file-level alias for `Exception` instead, but writing the full name at the two catch sites is smaller and clearer. The logical topology history code gets the same treatment. I am also adding an alias that pins `FidGetter` to `Autodesk.Map.IM.Data.DAL.FidGetter`, and the other topology files get the same alias. I believe another imported namespace now probably exposes a type with that name too, which makes the reference ambiguous. That still needs confirming, but the alias removes the ambiguity either way.

The save logic must stay as it is. When `SaveToDb` throws, a later error from `Writer.WaitForCompletion` is dropped, so the save exception is the one that propagates. Tests should cover two things. First, undoing each operation type calls the matching trn method with the right geometry, for both lines and centroids. Second, when both the save and the wait fail, the caller still sees the save failure.